The study feature, which gathers several saved sessions of one subject and compares them, has no tests. Nothing checks that a study reports the subject's name and the per-session visual reaction time and correct percentage. Nothing checks that a session from another subject is refused unless the user forces it, or that a forced session is then marked as not matching. Nothing checks that a saved study reopens with all its sessions. I want these behaviours pinned down by a test, because study results feed comparisons across sessions and a silent error there would mislead users.

The existing tests in this class exercise `ERPDataController` on its own. For example, `OpenERPData` returns null and shows a message when it is given a file that is not a session. Nothing covers `StudyService`, which reads session files from disk, works out per-task statistics and checks that every session belongs to the same person. I want one test that follows a realistic workflow from start to finish rather than several narrow ones. The behaviours depend on each other: the mismatch check needs a study that already holds sessions, and the reload check is more meaningful when it includes a forced, non-matching entry.

I want real session files, not mocks. I plan a small private helper that builds a `SessionData` with the patient's first name, last name and date of birth, plus a visual `TaskSummary` whose `ERPTaskMetaData` holds correct go trials with given reaction times and always one extra missed trial. The helper saves the session with `SaveERPData` into a temporary directory and returns the path, so `AddSession` goes through the same loading path the application uses. This needs `SelbeLor.Models` in the usings. I also call `UseContainer()` first, since the services probably resolve dependencies from it.

The numbers should pin down the calculation rules. The helper's reaction times are in seconds, and the expected averages are in milliseconds. A session with 0.3 and 0.5 should average 400. A session with 0.2 should average 200. The missed trial must count toward the correct percentage, giving 2/3 ≈ 66.666667 and 1/2 = 50, but must not affect the average. I round to six decimals so floating-point noise does not break the comparison. No audio data is saved, so `AudioTaskStudy` should be null. That case is worth asserting because a default object in its place would look like real results.

For the subject check, a session saved under "Grace" should make `AddSession(path, false)` throw `ErpException`. The same call with `true` should add it. The `Matches` flags should then read true, true, false, and `FullName` should still be "Ada Lovelace", taken from the first session. Finally, I save the study with `SaveStudyToFile` and load it into a fresh `StudyService`. The reopened study should have three sessions, and the second session's visual average should still be 200, which shows the statistics survive the round trip.